The fault list page does not compile cleanly. Its partial class parts pull in namespaces it does not use, some of which probably do not resolve in this project, and they repeat a class attribute. The page should build again with no change to how faults display.

FaultListPage is a partial class split across more than one file, and each part I am touching carries [XamlCompilation(XamlCompilationOptions.Compile)]. The compiler merges attributes from all parts, so the repeat is probably a duplicate-attribute error. Both parts also import namespaces that the page code does not use, such as BeldaRen.Public_Helpers, BeldaRen.Views.Primitives and Torronix.NDCRFrame.SeviceMaintenanceApp.Models in one part and BeldaRen.Test in the other. Some of them may not exist here, which would also break the build. ConnectDonglePage has the same kind of stray imports and attribute, so I am cleaning it alongside.

I am dropping the attribute from these parts rather than keeping one copy. I still need to check whether XAML compilation is set at assembly level, so the page XAML is still compiled after this. I will keep the Xamarin.Forms.Xaml import because other pages, such as the new EGR valve test page, still use the attribute. A build is the main check. Then I will open the fault list and confirm the cards still render and the additional-info toggle still works.